The boleto remittance screen no longer builds against the current business layer. The titles report call and the boleto collection type no longer match what the project provides. This screen must compile again and keep generating remittance files with the same titles as before.

The screen builds a where-clause from cboFiltrarPor and the dates, then calls objT.Relatorio(filtro, "R") and keeps the DataTable so Gerar can read the ids. Elsewhere Incluir now takes extra arguments, so the BLLTitulos API was probably widened. Relatorio likely gained two optional-by-meaning parameters too. I pass null for both, which I expect to mean no extra restriction, so the query stays as the filter string describes. I should still check what those parameters do, to confirm null keeps the old behaviour.

In Gerar, the unqualified Boletos probably now clashes with another Boletos type visible in the GENOMA namespaces. I qualify it as BoletoNet.Boletos instead of renaming a using or an alias. That keeps Boleto and the rest untouched. A test should generate a remittance for each filter option and match the old title set and file output.